The ventilation form, like the other device forms, disables every Apply/Cancel pair and clears every edit lock by hand before its first refresh. This copy can drift away from the real reset. The reset should happen in one place, and the form should still start clean.

Right now, before calling SetActiveVentilation(vent), the setter disables the Apply/Cancel buttons for address, temperature, filter level and weep programme selection. It also disables the ManualSave/ManualCancel pair, and it clears editLockAddressSelect, editLockTemperature, editLockWarningAndAlarmLevel and editLockProgrammes. The comment above says this is so the first refresh fills every edit field from the stored configuration. The same pattern is being dropped from the bell, heat pump, relay, power meter, mixer pump and key lock forms. So I want each form's activation path to own the reset, not each setter. I'm removing the block here and keeping the call, so the form behaves the same as its siblings.

The risk is in the assumption behind that. I still need to check that SetActiveVentilation really disables all five button pairs and clears all four locks. The ManualSave/ManualCancel pair has no matching lock, so it is easy to miss. If any of these is left out, a stale Apply could stay enabled, or a locked group could skip its refresh. The comment that stays must also remain true. A test should set a ventilation while buttons are enabled and locks are set. It should then check that every pair ends up disabled and every field shows the stored values.